Our code reaches the same player identity and resource values on GameManager under many names. The gift barrel item uses GetUserId and GetUserNameStorage. Other classes use getUserId, PlayerId(), PlayerName(), and some names that are unclear, such as div or dmu. We want one consistent, readable naming so that gift, chat and HUD code all read the same way.

In the gift barrel item, the friend-stronghold inquiry URL takes the local player's id from GetUserId. When a barrel is placed, messageAuthorName comes from GetUserNameStorage and messageAuthor from GetUserId. Nothing is broken here. The problem is that the same concept has several spellings across callers. SpecialGiftItem uses the lowercase getUserId and getUserName, PlayerNaming uses PlayerId() and PlayerName(), and the HUD panel calls members whose names don't say what they return. I'm settling on GetPlayerId and GetPlayerName as the canonical accessors, and this item moves onto them.

This is a pure rename and the behaviour must not change. The HOME_GIFT_INQ_PHP format arguments keep the same order, with our id first and CurrentLevel.PlayerId second. The author fields must still carry the sender's own id and name, not the friend's. GetPlayerName should return the same value that GetUserNameStorage did. I need to confirm that before removing the old name, because a stored name and a last-used name could differ. Every other caller has to move in the same change, or the build breaks: SpecialGiftItem, GiftPopUp, GlobalChatHandler, PlayerNaming and HUDPanel. A test should check that a placed barrel's messageAuthor equals the local player id and that the inquiry URL is unchanged.